The table rotation property cannot tell which way a table was turned. A table rotated +90 degrees and one rotated -90 degrees report the same value. The property should give a full-circle angle measured from the X axis, so tables with opposite rotations can be told apart.

Right now the Table branch of the custom property provider takes table.Direction and calls dir.GetAngleTo(rotZero) against the X axis (1,0,0). That overload returns the unsigned angle between two vectors, from 0 to pi. The existing comment admits that (0,1,0) and (0,-1,0) both come back as pi/2, so the sign of the rotation is lost. I will switch to the overload that takes a reference vector: rotZero.GetAngleTo(dir, table.Normal). This measures from the X axis to the direction about the normal, over 0 to 2 pi. Passing the table's own normal instead of a fixed Z axis should keep the sense right for tables whose normal is not +Z, though that is worth checking.

The return type stays a boxed double in radians to match the ANGLE unit type, so callers should not need to change. I will rewrite the comment to describe the new range. Tests should check that directions (1,0,0), (0,1,0) and (0,-1,0) give 0, pi/2 and 3 pi/2 with a +Z normal. They should also cover a near-full turn to confirm the value wraps within 0 to 2 pi.